Two scene-editing bugs in the 3D scene editor. Opening the terrain panel on a terrain that was only just inserted breaks, because that terrain has no terrain resource yet. Separately, the scene's Physics property page reads and writes the engine setting in the wrong element, so it never shows or changes the engine a new 3D scene actually holds. Both should work, and each should be covered by a test.

Today the terrain panel's link code takes the object's `terraindef` and hands `se.MemPack.Find(resname).Data` straight to a new MemoryPack. A freshly inserted terrain has an empty `terraindef`, so `Find` returns null and the panel fails. I plan to give the terrain a name when it has none: its id plus ".dxterrain", which is the name the terrain generator uses. The resource itself gets written on the first generate. I'll also load the generation settings only when `Find` returns something, because even with a name the resource doesn't exist yet. I prefer this to bailing out on an empty name, since the panel then sets up the name the generator expects. The test inserts a terrain, links `TerrainPropertiesControl`, and checks that `terraindef` equals id + ".dxterrain".

`PropertiesScene3DPhysics` looks up `child::init` in RefreshData and CommitData, and creates an `init` element when there is none. A new 3D scene keeps the engine in a `physics` element, so the page shows "none" and its commits go to the wrong node. I'll switch both lookups, and the element it creates, to `physics`. The test builds a `physics` element with engine "physx", checks that the combo selects it, sets it to "none", commits, and asserts that the element now reads "none".